The PostgreSQL sync provider's tests cover provisioning, synchronizing and deprovisioning a plain table, but three behaviours are never checked. First, that changes are enumerated and applied inside serializable transactions. Second, that a filtered scope sends only rows matching its filter parameter, including deletes. Third, that a table whose columns are all primary-key columns, whose name is long, and whose column names are mixed-case can be provisioned, synchronized both ways and deprovisioned cleanly. Without tests, a regression in any of these could silently lose or leak data between databases. Please add tests that pin these behaviours down.

The existing tests in this class work against two databases, with connections `a` and `b` and names `A` and `B`. They use helpers such as `Provision`, `Synchronize`, `Rows`, `Count` and `TestDatabase.Execute`. The last test checks that deprovisioning leaves no sync-related relations, procedures or user triggers behind. I plan to add three tests after it, reusing the same helpers and the `product` table, which has a region column and the rows 'Pen'/north and 'Ink'/south.

For isolation, I can't easily observe from outside which transaction the provider opened. Querying the server for the current isolation level at the right moment would be fragile. The provider seems to expose `CreateApplicationTransaction` and `CreateEnumerationTransaction` as overridable hooks, so I will write a small `RecordingProvider` subclass. It calls the base method and records the kind of transaction plus its `IsolationLevel`. I still need to confirm both hooks are protected virtual and return `IDbTransaction`. An upload-only run with the orchestrator built by hand should then show exactly one enumeration on the local side and one application on the remote side, both Serializable. Asserting the whole list, rather than just checking it contains a value, also catches extra or missing transactions.

For filtering, I will provision scope "north" on `a` with the region column as a filter column. The filter clause is `side.region = p_region`, and a text parameter `p_region` is set to "north". The remote side gets a plain provisioning of the same scope. The first upload should carry one change, so `B` holds only Pen. The interesting edge case is deletes. After deleting both rows and inserting one north row and one south row, the upload should report two changes: the Pen delete and the Map insert. Neither the Ink delete nor the Mug insert should go through. This only works if the filter column's value is kept for deleted rows, which is exactly what the test should pin down. `Rows(B)` ending as "5:Map:4.00" confirms both that the delete arrived and that the south row did not.

The third case combines risks. A long table name pushes generated trigger and procedure names toward PostgreSQL's identifier length limit, where truncation could collide or break lookups during deprovisioning. A table made only of key columns leaves the update procedure nothing to set. The quoted mixed-case names "TagName" and "Kind" check that identifiers are quoted everywhere. After provisioning, I will assert three user triggers and seven procedures prefixed `product_tag` on `B`. These counts reflect what the provider generates today, and I should check them against the provisioning code. They guard against objects being dropped or duplicated.

Next, the test syncs in both directions. It first uploads the initial 'red' row together with the newly inserted 'blue' row. Then on `B` it runs a no-op key update on 'red' and deletes 'blue', and expects two downloaded changes, after which `A` contains only 'red'. That exercises the update path on a key-only table. Finally, deprovisioning `b` must leave no user triggers and no `product_tag` procedures.

No production code has to change if the provider already behaves this way. If a test fails, the fix belongs in the provider rather than in the expectations. The tests rely on each test starting from freshly created databases, as the existing fixture appears to provide.